The ICMS tax-situation code ("tributacao") is only filled in when the ICMS rate is zero. Taxed items with a real rate, such as 12 or 12.5, leave it unset. Every taxed item should get a "T" code built from its actual rate, because downstream consumers rely on that code.

In the else branch that builds the taxed code, everything sits inside `if (v.AliquotaIcms == 0)`. That inverts the intent. Only a zero rate produces "T0", padded to "T0000". Any nonzero rate skips the block and leaves `tributacao` unassigned, or with whatever value it held before this point, which I still need to check further up. The formatting logic itself looks right: a whole-number rate prints with no decimals, a fractional one with two, and short results are padded on the right with zeros to 5 characters.

The fix is to drop the guard so the formatting runs for every rate that reaches this branch. I won't flip the comparison to `!= 0`, because a zero rate arriving here should probably still get a code. Tests should cover 18 giving "T1800", 7 giving "T7000", 12.5 giving "T12.50" with no padding, and 0 giving "T0000".